In the database explorer, the XML Schema node offers "View XML Schema" and "Generate Sample" actions, but generating a sample does not work yet: the routine behind it throws a not-implemented error that points to the XML schemas issue. Users should get a sample XML instance of a registered schema, written to a file and opened in the editor, so they can see what a conforming document looks like. Viewing a registered schema should write the schema to a temporary .xsd file and open it. Both behaviours need tests against a real registered schema.

Right now `DB2XSRControl.GenerateSampleXml` throws `NotImplementedException` marked as issue 10. The GenSample action for an XML schema node probably ends up there, so it fails. The existing tests in this class only cover registration-style dialogs. They check things like the files box being read-only and then clear `sysibm.sysxsrobjects`. Nothing exercises ViewXMLSchema or GenSample end to end.

For the generator I will load the .xsd into an `XmlSchemaSet`, compile it, and take the first global element as the root. The schema object model already resolves types, attribute uses and content particles, so I avoid walking raw XML by hand. Each element is emitted once. A choice is filled from its first branch only, and other group types have every particle filled. Every attribute use is set, and simple content gets one representative value per type. Recursive types are a real risk, so I stop descending past a depth of 10. A schema with no global element throws `XmlSchemaException`. The caller passes the path with backslashes, so I normalise the separators before reading. The sample goes beside the schema via `Path.ChangeExtension(path, ".sample.xml")`, which turns `xsr_sample.xsd` into `xsr_sample.sample.xml`.

The tests need a registered schema in the repository. I'll write a helper that clears the XSR tables and registers a small `dept` schema through `XSR_REGISTER` and `XSR_COMPLETE`, asserting the script output is empty. It then creates `C:\VSNETTEMPDIR`, looks up the `XSROBJECTID`, and builds the node dictionary the explorer passes to the action: nodeID, nodeName, RelationalSchemaName, SqlIdentifier and Status. The schema is deliberately small but hits every branch I care about. It has a string element, an int element, and an attribute restricted to a single enumeration value, so the enumeration choice is unambiguous.

For ViewXMLSchema, the test should check two things. The last call recorded by the `DteStandIn` must start with an OpenFile of `C:\VSNETTEMPDIR\xsr_view.xsd`. The written file must also contain the `deptno` element declaration, which proves the schema text came back from the database and not from an empty file.

For GenSample, the opened file name must mention `xsr_sample.sample.xml`. The test should also load that file and pin the whole document element exactly: `<dept kind="staff"><deptno>string</deptno><size>1</size></dept>`. That fixes several rules at once. Attributes come first, from the enumeration. Sequence order is kept. A string becomes the literal "string" and an int becomes 1. The value mapping for simple types still needs care so that the enumeration wins over the base type. A regression in any of these rules should break the assertion.